Every element-wise matrix routine, including AbsMatrix-style helpers, acos, acosh and the binary operators, reads and writes cells through an accessor pair whose name is an unreadable hash-like suffix. This makes the loops hard to read, review and search. The element accessors should have plain, descriptive names so the matrix code reads clearly. Behaviour must stay exactly the same.

Today each element-wise loop in these functions walks the matrix column by column, rows inside. It fetches a cell with x.get___nd4735e3a265e16eee03f5971(j, i), branches on whether the cell is a NumVal or a nested MatVal, and stores the result with matVal.set___nd4735e3a265e16eee03f5971(j, i, value). The abs, acos and acosh paths here use this pattern, and so do the binary helpers elsewhere that read from both a and b. The name of the accessor pair is unclear and says nothing about what it does. The cure is to give the indexed get and set plain names, GetAt and SetAt, on the matrix type. They keep the same (row, column) argument order, so each call site changes only the identifier.

I considered an indexer, but that would change the call shape at every site, and it is probably clumsier to grep across the partial Module1 files. A straight rename keeps the edit mechanical. Every caller has to be updated in the same change, including files I'm not editing here, or the build breaks. I also need to check that no reflection or string lookup depends on the old name. Argument order matters, since rows come first and columns second, and transposing them would silently corrupt non-square results. A test should run abs, acos and acosh on a non-square matrix with nested vector elements and confirm the output is unchanged.